The UDP connector in GALVETIX.Swift.DeviceConnectors.Core stops working in three situations where it should carry on. First, when we send a datagram to a peer that is not listening, the ICMP port-unreachable that comes back surfaces on the next receive as a connection reset, and the connector closes itself even though UDP has no connection to lose. Second, an empty datagram quietly ends receiving. Third, closing a socket that is only bound, never connected, throws during shutdown. The connector should keep receiving through resets and empty datagrams, and it should close cleanly whatever the socket's state.

Right now the receive path treats `SocketError.ConnectionReset` the same as `Interrupted` and `ConnectionAborted` and calls `Close(CloseReason.RxThreadTreminated)`. It does this in both places that can throw: where the receive is started with `InternalAsyncState`, and in the completion handler around `EndReceiveFrom`. On a datagram socket a reset only means that some earlier send got a port-unreachable back. The socket itself is fine, so tearing it down is wrong. The close path calls `BaseSocket.Shutdown(SocketShutdown.Both)` with no condition. An existing comment admits this throws on an unconnected datagram socket, and that the catch only logs it and still raises Disconnected.

For the reset, I am adding a separate `SocketException` catch filtered on `ConnectionReset` in front of the general one, and it just calls `ReadAsync()` again. I am also dropping `ConnectionReset` from the condition that closes. I prefer a filtered catch to a branch inside the existing catch because it keeps the "carry on" case apart from the "close" case, and the general handler stays as it is for `Interrupted` and `ConnectionAborted`. If the socket really is gone, the next receive should fail with a different error, or with the disposed case that is already handled, so re-arming here should not loop forever. That is still worth keeping an eye on.

For the empty datagram, `ReadAsync()` is currently only called inside `if (read > 0)`, so a zero-length datagram never re-arms the receive. I am moving the re-arm straight after `EndReceiveFrom`, before the payload is handled, so it runs whatever `read` is. The notification still fires only when `read > 0`. One side effect is that the next receive starts before `OnDataRecevied` runs for the current one. Because each receive gets its own buffer through the async state, that seems fine, but callbacks could now overlap, and it is probably worth checking that handlers can cope with that.

For shutdown, I am guarding it with `BaseSocket.Connected` and always calling `Close()`. Tests should cover the following: a send to a closed local port followed by a reset keeps the connector open and still delivers later datagrams; an empty datagram followed by a normal one delivers the normal one; and closing a socket that is only bound raises Disconnected without logging an exception.